The handler that opens the floating data table editor still gets its UI dispatcher and its colour swatch window from the command context it is handed. It calls ctx.UIHandler to show the editor and passes ctx to the colour factory. We want the handler to get its UI handler and its window from the container, the way it already gets the clipboard service, the pipelines, the hotkey listener and the colour factory. That way showing the editor no longer depends on what a given context carries, and the handler's needs are visible in its constructor.

Today ShowDataTableEditorCommandHandler2 takes its services in the constructor and null-checks each one. Execute breaks that pattern in two places. It calls _colorFactory.Create(ctx) to build the swatch source, and it sends the final floating-editor operation through ctx.UIHandler.Execute(operation). So the handler quietly relies on the command context being a UI-aware context with a UIHandler, and on the colour factory accepting a context in place of a window. That coupling is what I want to remove. The other handlers appear to be moving to plain ICommandContext; the new paste handler, for example, only uses ctx.Execute.

I'll inject IUIHandler and IWindow as constructor dependencies. Each gets the same ArgumentNullException guard as the existing fields, and Execute uses _uiHandler and _window. The alternative is to keep reading them off ctx and cast when needed, but that keeps the hidden dependency and fails late, during the command, instead of at construction. IWindow comes from Dratanor.Oak.Core, so I need that using. The colour factory has to accept an IWindow. If Create only has a context overload today, I have to add or switch to a window overload, and I still need to check the factory's signature. The DI registrations, or wherever this handler is built, must supply both new arguments. That probably means registering the handler per window, since a single shared instance can't know which window it belongs to.

One edge case is a context that belongs to a different window than the injected one. After this change, the editor always opens on the injected window. I should confirm the handler is scoped per window so that matches today's behaviour. Tests should cover three things: each new constructor argument throws ArgumentNullException when null; Execute sends exactly one operation to the injected IUIHandler; and the colour factory receives the injected window, not the context.